Condition locations for GUI commands live in a separate ConditionLocationsGUI type, apart from the main ConditionLocations enumeration, and naming across these enums is inconsistent. Error reports from the combo box filter's add and remove commands should use the single shared location enumeration, so every failure is tagged the same way.

Right now the combo box filter view model builds AddItemCommand and RemoveSelectedItemCommand as AdvancedCommand instances. Each gets info.ErrorHandlerFactory and a location taken from ConditionLocationsGUI: AbstractComboBoxFilterVM_AddItemCommand and AbstractComboBoxFilterVM_RemoveSelectedItemCommand. The paged button grid and the screen object list selector do the same. Having two location types means GUI failures are tagged from a separate set of values. The broader cleanup renames condition members to a consistent style, for example GroupUpdater, None and Exception.

I am moving these two references to ConditionLocations and keeping the member names as they are, so the only difference is which type is referenced. I could keep ConditionLocationsGUI as a forwarding alias instead, but that would leave two sources of truth. Before I rely on this, I need to confirm that ConditionLocations defines both members and that the AdvancedCommand constructor takes a ConditionLocations. The delegates, the sorting and the filtering do not change. A test should check that a failing add or remove command reports the expected ConditionLocations value.